Two gallery problems need fixing. First, if a picture drops out of the gallery list while its cover is still downloading, its cell becomes the ad tile, but the late download then paints the picture over the ad. Second, if a cached picture pack is corrupt or only partly written, it fails to load every time and never recovers. The ad tile should keep its ad. A broken pack should show the failed mark and be thrown away, so that tapping the picture downloads it again.

On the menu gallery, every cell asks for its picture's cover and registers a load handler keyed by the picture's TID. UIMenuItem.UpdateAdItem turns a cell into the ad tile and hides the overlays. It leaves _TID as it was and never unregisters that handler. So a download that finishes after the list shrinks still reaches the cell and draws the picture over the ad. The fix is to drop the handler when the cell becomes an ad. I prefer that to clearing _TID, because the comment says _TID and _bg are deliberately kept. For the second problem, AssetsLoader only logs when the bundle load fails, and ParseBundle carries on with a null bundle. The cell never learns about the failure, and the bad file stays cached. The plan is to fire the failed callback in both places and, for a null bundle, delete the cached file if it exists.

For the tests, the first scenario refreshes the gallery with only the first five defaults. It runs until 106's texture is loaded and checks that the sixth cell's cover is still a "pixel_ad_" texture. Then it refreshes the view again, re-reads the items and carries on with the existing cover checks.

The second scenario truncates 103.lpab to 100 bytes before an offline start. It waits for Loading/Failed on 103's cell and asserts the file is gone. The offline start probably changes UnityHost.CdnUrl, so I save the real value first and put it back before the tap. After the tap, the covers load, no "download asset bundle failed" line appears in the log, and the pack exists on disk again.